Test archives on the local Postgres server can only be dropped for the current run's name, and only from inside the archive class. Leftover archives from earlier or aborted runs pile up. Other test code needs a way to drop any named test archive, not just this run's.

Today EliminaArchivio is private to ArchivioDiProva. It connects as postgres to localhost on port 5432 and runs DROP DATABASE IF EXISTS with WITH (FORCE). The target is always NOME_ARCHIVIO. So nothing outside the class can clean up, and no other archive name can be targeted. I'll make it Friend and add an optional name parameter that falls back to NOME_ARCHIVIO through If(pNome, NOME_ARCHIVIO). That keeps existing parameterless callers behaving exactly as before. I prefer this to a second near-duplicate method because the connection setup and the Try/Finally Close stay in one place.

The name is concatenated straight into the SQL, so callers must pass plain identifiers, and probably only names the tests generated themselves. An empty string is not Nothing, so it would not fall back to the default. A test should check that the default call still drops this run's archive, that an explicit name drops that archive, and that a missing name does not throw. Some caller, probably alongside the now-Friend StandIn.CartellaRadice, still needs a look to use it.